When a GeoTIFF whose source CRS is geographic (coordinates in degrees) is reprojected, the computed output pixel size comes out wrong. The current conversion assumes the source units are meters, and it degrades near the poles. Output resolution should match the source for both projected and geographic source CRSs.

Right now the method takes the average source pixel size in source CRS units (from the corner spans divided by width and height) and converts it to degrees. It divides by a meters-per-degree figure built from MetersPerDegreeAtEquator, scaled by cos(centerLat) for longitude. That only holds when the source CRS is in meters. For a geographic source the pixel size is already in degrees, so dividing by roughly 111 km per degree gives a tiny output pixel. Near the poles the cosine factor also tends toward zero and shrinks the longitude degree size toward zero. Instead I'll measure the source-units-per-degree ratio directly as |eastCorner − westCorner| / lonRange and |northCorner − southCorner| / latRange. That works for any unit, and for a degree-based source it comes to about 1. I need to check that lonRange and latRange are computed earlier and can't be zero for a degenerate extent. centerLatRad may end up unused after this. A test should reproject an EPSG:4326 source and assert the output pixel size roughly equals the source's, plus a UTM case that stays close to the current result.